When the OCR tool writes a lot to standard output, the app hangs until the timeout fires and writes the timeout note instead of the text. Large outputs should end up complete in the text file, and a tool that times out should not be left running.

Right now the else branch calls pr.WaitForExit(seconds * 1000) and only reads pr.StandardOutput with ReadToEnd after the tool has exited. If the tool writes more than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then times out, and the text file gets "Timed out at ..." even though the tool was working fine. On a timeout the process is also just abandoned and keeps running.

I'll start draining output before waiting by calling ReadToEndAsync and keeping the task. Once the tool exits on time, I take the task's Result. I'd rather do this than use a second thread or the event-based BeginOutputReadLine, because it is the smallest change and keeps the text exactly as it was produced. On timeout I call pr.Kill() so nothing is left behind, and the note stays as it is. A test should fake gocr044 with a script that prints 20000 lines and check that hello.txt ends with 20000.